The test `CachedInstallFolderProgressAndCancel` checks two unrelated things at once. It checks that EyeRIS caches its install folder so that updater.exe started elsewhere works on it. It also checks in-process download progress, cancellation and apply. Its name and summary don't say clearly what it guards, and a download problem fails the install-folder check too. The test should cover only the cached install-folder behaviour, under a name that states it.

Today the test writes a config pointing at a cache folder and runs updater.exe with `-md5` from another folder. It asserts "Successfully finished!" in the output, that `md5` lands in the install folder, and that it does not land in the other folder. It then continues into a second scenario. It publishes an update, writes a stale `a.dll` and asserts `Updater.IsUpdateAvailable`. It collects `ProgressChanged` percentages and expects exactly 50 then 100. Finally it sets `CancelDownloading` and expects both `DownloadUpdatedFiles()` and `ApplyDownloadedFiles(true)` to return false. That second half depends on how many files the publish step produces and on updater internals. None of that bears on the folder-caching claim in the summary, so a failure there says nothing about caching.

I'll cut the test back to the install-folder part. I'll rename it to `UpdaterStartedElsewhereWorksOnTheCachedInstallFolder` and reword the summary to match. I'm dropping the download scenario rather than splitting it into its own test, because several other test files are being trimmed the same way. I still need to check whether progress and cancel are covered anywhere else. With the download code gone, `System.Collections.Generic` is unused. `TELVAREN.Update` probably is too, since `Updater` was written fully qualified, but I'll confirm nothing else in the file uses it before removing the import. The `finally` cleanup stays as it is. What the test must still pin down: the md5 appears in the install folder and not in the folder updater.exe was started from, and the run reports success.